The auto-disconnect test checks that answering Yes keeps the connection and answering No ends it. It never checks the case where nobody answers and the dialog's countdown runs out. That path should also end the connection, and a test should guard it against regressions.

Today the test connects to a network and drives the auto-disconnect dialog with a Yes answer, then a No answer. After No, it asserts that mdi.IsConnected is false and the wlan selection is null. The third path is left untested: the user ignores the dialog and its time-based close fires. That close probably comes from a timer callback, not from the UI thread, so a regression there, such as a cross-thread failure or the wrong result being returned, would slip through. I'll extend the existing test rather than add a separate one. It already has the scanned and refreshed state, and pressConnect("Office") can reconnect it.

To imitate the timer, I'll have the User helper answer FrmAutoDisconnect by queueing work on the ThreadPool. That work calls the dialog's CloseTimeBasedDialog with its objState field, so the close really happens off the UI thread. ShowAutoDisconnectDialog gets called with 1 minute. The test should pin down that the connection is up before the call and down afterward.